Cutting a panel along a vertical section line gives every resulting piece its profile offset copy twice, so the section output holds duplicate offset lines. Each piece should get exactly one offset copy. Separately, coincident consecutive points in the point list should be dropped as a pair, not just one of them.

In the vertical section loop, CutVerticalLine is called with the real side value, and that call already appends the profile offset copies. The loop then adds an offset copy for each returned piece itself, so every piece ends up offset twice. Removing the loop's own offset step would work too. I prefer passing side 0 to CutVerticalLine, which makes it return only the bare pieces, and leaving the single offset step in this loop. That keeps one place responsible for offsetting here and leaves CutVerticalLine's behaviour for other callers alone. A test should cut one polygon with one vertical line and assert one offset copy per piece.

In the duplicate-point cleanup, when points[i] equals points[i + 1] only index i is removed today. I want both entries gone. I remove i + 1 first so that index i still refers to its partner. The existing i-- then makes the same slot compare again against what now follows it. When i is 0 it drops to -1, and the next pass probably starts back at 0. The loop bound needs a look, to confirm it reads points.Count fresh on each pass after two removals. Tests should cover a pair at the start of the list, a pair at the end, and a run of three equal points.